The SMIS provider's ModifyManager operation logs its start and end traces with `ZenvoNor.DLevel`. The debug-level enum should come from `SystemProvisioning.DLevel` instead. The provider must build and keep tracing consistently with the other storage providers that make the same move.

Today the ModifyManager operation in `ZenvoNor.Provider.Smis` takes the lock on `SmisProvider.OpeLockObj`, does its work, and writes a start trace and an end trace. Both traces go through `SmisProviderLog.DebugLog` and pass `ZenvoNor.DLevel.Enter`. The debug-level enum is meant to be taken from `SystemProvisioning`. The same edit is being made in the RemoveManager, RefreshAll, RefreshHardware and disk-volume operations, and in the CaltetixStorage provider. So every fully qualified `ZenvoNor.DLevel` has to point at the new namespace.

I am writing `SystemProvisioning.DLevel.Enter` in full rather than a bare `DLevel`. I also add a `using SystemProvisioning;` directive. With both `ZenvoNor` and `SystemProvisioning` in play, a short name could be ambiguous or bind to the wrong type. Full names remove that risk and follow the sibling files. I still need to check that `DLevel` in `SystemProvisioning` has an `Enter` member and that `SmisProviderLog.DebugLog` takes that type. Any leftover `DLevel` in this file's catch handlers also needs a look. A test should confirm that the project builds and that the start and end traces still log at the Enter level.